Several problems in the player selection and session start workflow need fixing. In performance analysis mode the active-player change handler can end up registered twice. A handler is also left registered even when the selected player is already active, so no change ever arrives. When the new club selection is enabled, the new-session event still fires in analysis mode and conflicts with that flow. The UI refresh after starting a session can run before the session is saved and the shot group exists. A player with no stored password is stuck on the loading ball with no way forward instead of being able to log in by hand.

Right now, after enabling ball launch, the workflow always calls `SubscribeToActiveChanges(OnActiveChangedArgs)` and then `SetActivePlayer()`. The comment above that call already admits the problem. In analysis mode `MoveToPerformanceConfigurationPanel` subscribes on its own, so the handler gets registered twice. A second issue is less obvious. If the selected player is already the active one, `SetActivePlayer()` probably produces no change, and the subscription sits there waiting to fire at some unrelated later moment. So I only subscribe when we are not in `_isPerformanceAnalysisMode`, `SelectedPlayer` is not null, and `GetActivePlayer()?.ID` differs from `SelectedPlayer.ID`. The null-conditional covers the case where there is no active player yet. Unsubscribing inside the handler on a duplicate call is the other option, but it would hide the double registration rather than prevent it. When the flow runs `SetActivePlayer()` is unchanged.

After the player selection page is destroyed, analysis mode invokes `OnNewSessionOpenEvent`. With `FeatureFlagController.UseNewClubSelection` on, the new club selection probably drives session opening itself, so I gate that invoke on the flag being off. The old path stays as it is when the flag is off.

Session setup enqueues three actions on `UnityMainThreadDispatcher`. The middle one is an async lambda that awaits `UpdateSessionAsync` and then `CreateShotGroupAsync`. The dispatcher does not wait for that async work, so the third action can close the dropdown and set `IsFromActiveSession` before the shot group exists. Trying to make the dispatcher await tasks would touch shared code. Instead I move the third action's body to the end of the async lambda, after both awaits, so ordering is guaranteed by the await chain. The first action, `SetActiveSession`, still runs first as its own enqueue.

In the auto-login path, an empty or null password currently just logs an error, and the loading ball stays visible forever. In that branch I now hide `_loadingBall` and call the existing `ManualLogin()` so the user gets the login page. I still need to check that `ManualLogin()` is fine to call from this context, and that nothing else assumes the loading ball is showing. Tests should cover several things. No subscription should be made in analysis mode or when the selected player is already active. `OnNewSessionOpenEvent` should not fire under the flag. The dropdown close and `IsFromActiveSession` should happen only after the shot group is created. An empty password should lead to the manual login page with the loading ball hidden.